Building the common data for a report is fragile in two ways. A poling test that has no results yet, for example an unsaved test of a new athlete, makes report generation throw instead of producing a report with an empty pole length. The metronome text is also written with the machine's culture: on a German system the hertz and repetitions-per-minute parts come out with commas instead of decimal points. The common data should come out even when a poling test has no results, and the metronome text should read the same in every culture. Tests should cover both cases.

In ReportsDataProviderService the metronome period, hertz and reps-per-minute values are read from the template with CultureInfo.InvariantCulture, which is correct. The hertz and reps parts are then put back into the string through plain interpolation of the double hz, and that formats with the current culture. Under de-DE a value of 1.5 becomes "1,5", so the combined "period/hertz/reps" string mixes separators and depends on the machine. The fix is to format hz with CultureInfo.InvariantCulture in both places. I prefer that to switching the culture around the whole method, because it fixes exactly where the output is produced and matches how the values are parsed. Before relying on the test's "0.5" in the first slot, I still need to check how the period part (metrnomeS) is built.

For poling, the code calls First() on the results cast to PolingTestResult. With an empty Results collection that throws, so a freshly created test cannot be reported at all. Using FirstOrDefault() with a null-conditional and falling back to string.Empty keeps the comment's rule that only the first result's pole length is reported, and gives an empty string when there is nothing. I choose empty over "0" because zero would look like a real measured value.

The tests go into the existing reports test class. A small helper gives the test a new Person with id 0 and takes the first row of GetCommonData. One test builds a PolingTest with no results and asserts PoleLength is "". The other sets MetronomePeriod "0.5", MetronomeHertz "1.5" and MetronomeRepsPerMin "90" on an isometric strength template, switches CurrentCulture to de-DE, and asserts the Metronome field is "0.5/1.5/90". It restores the culture in a finally block so other tests are not affected.